Multipart boundary extraction from the Content-Type header is wrong whenever the boundary value is quoted or is followed by further parameters. For example, `boundary="abc"; charset=utf-8` yields the quotes and the trailing parameter as part of the boundary. As a result, splitting the body into parts fails. Only the bare boundary value should be returned.

Right now, when ContentType contains both "multipart" and "boundary=", the method takes everything after the last "boundary=" and only trims whitespace. That works for a plain `multipart/mixed; boundary=abc`. But the header grammar allows the value to be a quoted string, and other parameters may follow it after a semicolon. In either case the returned string carries quotes or `; charset=...`, so it never matches the delimiter lines in the body.

I still find the start by the last "boundary=". From that point I cut at the first ';', then trim whitespace and then trim double quotes. Using Trim('"') instead of a full quoted-string parser is a deliberate simplification. It does not handle a quoted boundary that itself contains ';', and it does not handle escaped characters. Both are rare, and a full parser seems heavier than this getter needs. The null return for non-multipart types stays as it is.

Tests should cover these cases:
- the plain value `abc`
- the quoted value `"abc"`
- `boundary=abc; charset=utf-8`
- the quoted form followed by another parameter
- whitespace around the value
- a content type with no boundary, which should still return null